The COM-visible wrapper classes for the command-tree expressions (cross join, deref, distinct, element, delete and modification command trees) declare `GetType()` and `AsPointer()` as returning raw framework `System.Type` and `System.IntPtr`. Every other wrapper family is being aligned so these two members return the library's own `VallaRel.Type` and `VallaRel.IntPtr`. Scripting and COM clients then get one consistent object model no matter which wrapper they start from. These wrappers should follow the same convention, keeping the same values, semantics and dispatch IDs.

Each wrapper in this namespace holds a native object in a private field such as `_DbCrossJoinExpression`, `_DbDeleteCommandTree` or `_DbElementExpression`. It exposes two utility members with fixed dispatch IDs. `GetType()` hides `object.GetType` and returns the native object's runtime type, cast to `global::System.Type`. The comments make clear this is deliberate: callers should see the underlying command-tree type, and for the modification tree that may be a more derived subtype than the field's declared type. `AsPointer()` forwards to `VallaRel.Common.ClrUtils.AsPointer` on the same field. Both declare framework types as their return types.

That is the mismatch. Across the library, wrappers in Mapping, Net, Security.Cryptography, Metadata.Edm, CodeDom.Compiler and Remoting.Channels are all moving the signatures of these two members to `VallaRel.Type` and `VallaRel.IntPtr`. If the command-tree wrappers keep `System.Type` and `System.IntPtr`, a COM or script client calling `GetType` on a `DbDerefExpression` wrapper gets a different kind of object than it does from an `EntityType` wrapper. It then cannot treat the result uniformly. The fix is the same two signature changes, applied to every wrapper class in this file.

I only change the declared return types and leave the bodies alone. `GetType()` still evaluates `(global::System.Type)this._X.GetType()`, and `AsPointer()` still returns whatever `ClrUtils.AsPointer` gives back. This matches the other files, where `return _EntityViewContainer.GetType();` and `return ClrUtils.AsPointer(_EndPoint);` stay as they are while the signature changes. It relies on `VallaRel.Type` accepting a `System.Type` and `VallaRel.IntPtr` accepting a `System.IntPtr` through implicit conversions. That is probably how those types are defined, but I still need to check both conversion operators before relying on it. Wrapping explicitly at each return site would repeat the conversion in every class and diverge from the pattern the other wrappers follow. I also keep the fully qualified `VallaRel.Type` spelling rather than adding a using directive, because inside `VallaRel.Data.Common.CommandTrees` a bare `Type` or `IntPtr` could easily resolve to the framework type.

The `DispIdAttribute` values must not move: 11 and 14 for the expressions, 8 and 11 for the delete tree, 7 and 10 for the modification tree. Late-bound clients depend on those IDs. The behaviour described in the comments must also hold: the reported type is still the native runtime type, not the wrapper's own. These methods carry no `new` modifier, unlike the Mapping wrapper, and hiding `object.GetType` with a different return type probably still produces a hiding warning. I am not touching that here.

Beyond this file, other wrapper classes change in the same way, and any internal callers that store the result of these methods in a `System.Type` or `System.IntPtr` variable need a look. That is fine if the conversion back is implicit, but a compile error otherwise. Any COM type library or interface definitions generated from these classes will also reflect the new return types.

A test should create each of these wrappers around a real native command-tree object and check three things. `GetType()` returns a `VallaRel.Type` that represents the native object's actual runtime type, including a derived type for the modification tree case. `AsPointer()` returns a `VallaRel.IntPtr` equal to what `ClrUtils.AsPointer` yields for the wrapped object. The dispatch IDs are unchanged when read through reflection.